Two problems with resuming partial downloads. When a user downloads under a name they chose, a fragment saved under that name is never picked up, so the download starts from zero. And when resuming a fragment fails, for example because the link now returns 404, the partial file is deleted and the data already downloaded is lost. Resuming should work under a chosen name, and a failed resume should leave the fragment as it was.

Today the three-argument YFH constructor chains to the two-argument one. That one builds VideoPath from the name parsed out of the URI and calls SearchFragmentFile on it. Only afterwards does the overload replace VideoPath with the chosen name, so the fragment lookup has already run against the wrong file. I will reverse the chaining. The three-argument constructor becomes the real one and uses save_video_name, falling back to VideoName when it is null. The two-argument form passes null. This way the fragment search always sees the final path. Patching _fragment_path again in the overload would repeat the search and the setup that follows it, so I prefer the reversal.

For failures, FailOperation currently deletes VideoPath no matter what. When we are resuming (IsFragment), I want it to go through CancelOperation(null) instead. CancelOperation treats a null or too-short etag as a broken file and deletes it. So I will have it fall back to the fragment's own ETag, wrapped in quotes, when etag is null and IsFragment is true. The quoting probably matches what the length check and the rename path expect, and that needs a look. A non-resumed failure should still delete the file.

Tests should check two things. First, a fragment for a page that returns 404 keeps its 3000 bytes after the state goes to Failed. Second, a fragment named after the chosen file resumes to the full content, and the fragment file is gone afterwards.